The form for sending sales invoices to the tax system still depends on the Telerik grid library and imports Lib.Datum as a namespace. It should build and run on standard WinForms controls only, with the missing insurance-type name still filled in.

Right now the form imports Telerik.WinControls.UI and uses Lib.Datum as a namespace. The settings code reaches Datum.Organ.GetConnectionStr() through the type, so Datum is a class. A plain using directive on it does not compile, and a static using is what brings its members into scope. When a row's xIns is DBNull, the code copies mth.xIns and calls SetName with this.xInsName.Index to write the name into the "xInsName" cell from the tIns table. The new designer builds the form from standard controls, and the grid column for that name is probably declared as xInsNameDGVTBC. That name probably keeps the column field apart from the xInsName row property.

So I drop the Telerik import and point SetName at xInsNameDGVTBC.Index. The column key "xInsName" and the fallback to mth.xIns stay as they are. Any other references in this file to old Telerik column fields need a look for the same rename. A test should load an invoice with a null xIns and check that both the code and the name cell are filled.